The HP bar shows the wrong fill when HP lands just above a band's lower boundary. For example, an HP between the 59th and 60th steps does not settle on the 59th step. The bar should always reflect the highest step at or below the current HP.

The HP update picks a band by comparing the scaled `_hp` against fixed indices of `array`. The band for `array[79] > _hp && array[59] < _hp` then calls `SetSlider(79, 60)`, so the search range stops one index above the step the condition uses as its floor. The same gap exists for the 59/40 and 39/20 bands, and probably for the top band ending at 80. When `_hp` falls strictly between `array[59]` and `array[60]`, it passes the band check, but no step in 60..79 is at or below it. The comment says each band picks the highest step at or below the scaled hp, so `SetSlider` finds nothing valid there and the fill comes out wrong. The lowest band already uses 0 as its floor, which matches its `array[0] <= _hp` check.

I am extending each band's lower index down to the index in its condition (79, 59, 39, 19). Rewriting the branching would be the larger alternative, and this change already closes the gap. I still need to check the top band's condition to confirm that 79 is its floor. A test should use HP values just above each boundary step, such as between `array[59]` and `array[60]`, and check that the fill lands on that boundary step. It should also keep the commented case: max 1000 and hp 850 gives 0.85.